The shared test base class carries leftovers that no test needs: a static counter of scene loads that the scene table increments, and a helper that sets a player on top of a platform. Remove them so the test harness holds only what tests use and stays easier to read.

The Host constructor fills Engine.scenes with thirty entries. Each entry has a name and a callback that increments a static `loads` counter. There is also a static `Stand` helper that puts a player 0.65 above a platform's position. I believe nothing asserts on `loads` or calls `Stand` anymore, but I will search every test class that derives from Host before deleting them. A stale static counter also keeps counting across tests, which is one more reason to drop it rather than reset it. The scene names stay the same, level_1 through level_20 for indices 5 to 24 and scene_N otherwise. Only the callback becomes a no-op, so scene lookup by build index should behave as before.

PlayingTests gets a similar cleanup in the same pass. Its `Sound` helper chose an AudioSource by comparing names. It gives way to an `Arrow` property, and each assertion reads slide_sound_pers or open_door_sound directly. The check is that the whole suite still compiles and passes, with no remaining reference to `loads` or `Stand`.